The test helpers in the scenery test class go by one- or two-letter names: G, B, On, Y and Lv. Someone reading a test body such as the camera cycling or ad display tests has to scroll up to the helper definitions to learn what each call does, and that makes the tests harder to review and to extend. The sibling level and menu test classes have the same problem with their own terse helpers. Every helper should have a name that says what it does, so the tests read plainly. Test behaviour must not change.

Right now the scenery tests rely on a handful of private static helpers with one- or two-letter names. G wraps Scenes.Go and builds a named GameObject with some components. B wraps Scenes.Button and places a button at screen coordinates. On returns a comma-joined list of the camera names from a fixed set that Find still locates. Y reads a transform's eulerAngles.y. Lv cycles through the "loading" scene n times, with two frames each time. They are short because they get called a lot, but a line like Assert.Equal(30, Y("TargetCamera"), .5) or Assert.Equal(v, On()) says nothing unless you already know the helpers. The brevity saves almost nothing and costs readability.

This is a rename only, so I won't change any signatures or bodies. G becomes Go, which matches the Scenes.Go it wraps. B becomes Button, which matches Scenes.Button. On becomes CamerasOn, because it reports which cameras are active, not a general on/off state. Y becomes Yaw, since it returns rotation about the vertical axis. Lv becomes LoadLevels, and its comment about loading levels through the loading scene stays. Tap, Hold, Cams, Follow, Ads, Car and Box already read well enough, so I'm leaving them.

I also thought about calling Scenes.Go and Scenes.Button directly and deleting the wrappers. The wrappers do a little work, though: they always pass null as the parent, and that null would then appear at every call site. One test already calls Scenes.Go with the button as parent for the AdvManager and AdvDownload children. Keeping thin wrappers that pass no parent, and naming them after the Scenes methods, keeps the top-level calls short while making the parent-less default the obvious case. Since the wrapper names match the Scenes names, a bare Go or Button inside this class resolves to the local static, and Scenes.Go stays qualified where the parent matters. Nothing becomes ambiguous.

The main risk is missing a call site. A leftover G or B would simply fail to compile, so nothing would go wrong silently. Still, I want to rename every use consistently. That includes the uses inside other helpers (Cams, Ads, Car, Box), the inline ones like Tap(B("Lift", ...)), and the multi-declaration lines in ScreenFitAndShadows, where both b and bg come from B. Any test-local variable named Go, Button or Yaw would cause a clash, and I don't expect one, but the compiler will tell me.

The same clean-up belongs in the sibling test classes so the suite stays consistent. In the level tests, the static property M becomes Manager. That touches Res, Over, the cfg invocation in the constructor, and the starsResult assertions. In the menu tests, T becomes NamedTexture, because it just builds a Texture2D with a name. Names like Res, Over, Txt and Tex are short but still guessable, so I'm leaving them for now.

No new test is needed. The existing facts are the check: they should compile and pass exactly as before. This is a pure refactor with no change to assertions, tolerances, timings or scene setup, so a green run before and after is all the proof I need.